The ScarL weapon script is hard to read and hard to review. Several places assign a value through a chain that also stores the result in a local that is never used. Key values in Fire and CheckReloading have meaningless names like num, num2 and component, so it takes effort to see what the layer mask, the fire-rate timer and the reload timer are. I want this script cleaned up so its intent is obvious to the next person who touches it. Gameplay must not change: firing, spread, rate limiting, damage, reloading, the muzzle flash and recoil scaling must all behave exactly as they do now.

Right now, when the weapon is equipped and put away, the script sets transform.localPosition to zero. It builds an Euler vector, 0/90/90 for equip and all zeros for unequip, and copies transform.localRotation into a local quaternion. It then writes the Euler vector into that copy and writes the copy back. It does all of this through chained assignments such as eulerAngles2 = localRotation.eulerAngles = eulerAngles and quaternion = transform.localRotation = localRotation. The outer locals are never read. The muzzle flash code does the same with z2 and vector around muzzle.localEulerAngles, and the recoil code does it with z2 and vector around owner.localScale. These chains only add noise and make a reader wonder whether the outer locals matter.

In C#, the value of an assignment expression is the value that was assigned. A chain through a property therefore calls the setter once and does not read the getter back. If I drop the unused outer locals and keep the inner assignments as plain statements, I keep every setter call, in the same order and with the same values. The copy, modify and write-back pattern has to stay. Quaternion and Vector3 are structs, so changing a component of transform.localRotation or owner.localScale in place would only try to change a temporary copy, and the compiler rejects that. The local copy followed by assigning the whole value back is what actually applies the change.

In Fire, num holds the layer mask. It starts at 256 and is then bitwise-inverted, which the nearby comment says excludes only layer 8. num2 holds the time since the last shot, and component holds the DamageReciever found on the hit collider. In CheckReloading, num holds the time since reloading started. I rename these to layerMask, sinceLastShot, receiver and sinceReloadStart. Each name should say what the value is for at the point where it is used: the Raycast mask argument, the fire-rate check, the GetDamage call and the comparison with reloadAnimation.length.

I am deliberately leaving the logic alone. The negated comparisons, !(sinceLastShot <= fireRate) and !(sinceReloadStart <= reloadAnimation.length), could be rewritten as plain greater-than checks. I leave them as they are to keep this a pure readability pass, and flipping them by hand is an easy way to get a boundary wrong. I also keep the mask as 256 followed by inversion instead of folding it into one expression. The comments already refer to that form. I do not touch the misspelled lastRealodTime or the DamageReciever type name either. Those are declared elsewhere, and renaming them would reach beyond this method body. Everything I change is a local or a discarded local inside method bodies, so no other file should need changes. I still want a quick search to confirm nothing relies on those names in any unusual way.

I also need to handle the edge cases. The renamed locals must not shadow any field in the class; receiver and layerMask are worth checking against the field list. The muzzle code assigns the int z to a float component, and that implicit conversion stays as it is. The recoil branch still multiplies localScale.z by 0.95 only inside its existing condition.

A test or manual check should pin down behaviour that must not move. After equip, the weapon's local rotation should be 0/90/90, and after unequip it should be zero. A shot fired exactly fireRate seconds after the previous one should still be rejected, and one slightly later should go through. Raycasts should still ignore layer 8. A hit on an object with a DamageReciever should still deliver damage scaled by overallDamage, and other hits should still place a hole. Reloading should still end only after reloadAnimation.length has passed. The muzzle's z rotation should stay within 0 to 360, and the recoil scale should still shrink by the same factor.